The form's SharePoint list lookup has to work against the current Lists web service proxy. The unqualified `Lists` name probably no longer resolves to the intended proxy, and `GetListItems` probably now takes one more argument. Items must still load by GUID, with the list-name fallback.

Right now the code creates a plain `Lists` service and points its `Url` at `_vti_bin/Lists.asmx` under the trimmed site URL. It first calls `GetListItems` with the list GUID, a row limit of "9999999" and nulls for everything else. If that throws, it logs `ListName` and retries with the name. I think the proxy in `ZenteVex.Plugin.SharePointLists` now exposes a trailing parameter, probably the web ID from the SharePoint method. The bare name `Lists` may also clash with another type in scope.

I'll write the fully qualified type at the construction site instead of adding a using alias. That keeps the fix local and plain to read. Both calls get the same extra trailing null, so the site implied by `Url` stays the target. The URL building and both arguments stay as they are.

A test should check two paths:
- the GUID call returns items
- after a GUID failure, the name call runs and returns the same items